The battle and enemy code has misspelled and misleading names that slow down anyone reading or searching it. The weapon-icon refresh method is spelled with "Buttle" instead of "Battle". The enemy fade-out timer has a doubled "i". Animation locals carry "Animetion", and the heal effect's local is called a sword animation. The stopped-time value in the stamina heal has an unclear name. I want these names to read correctly and to describe what they hold. Nothing in gameplay should change: drops, battle icons, stamina recovery, enemy fade-out and heal effects must all behave exactly as they do now.

This is a naming cleanup, so my first job is to confirm what the code does and keep it identical. In MainMgr, the drop branch instantiates the "Prefabs/Animation/drop" prefab and tints its first child cyan. It places the prefab at the enemy parent's position offset by 0.2 on x, then plays the Animation. The local holding that prefab is spelled getitemAnimetion. Onclick sets ClickTime to 1.0f and calls changeButtleIcon, and the battle-start path calls the same method after changeHealIcon. StaminaHeal stores the result of SaveLoad.calcStopTime in racalc. If that value is positive, it subtracts it from StaminaHealTime and clamps at zero.

The names are the whole problem. "Buttle" is a typo for "Battle", and searching for battle-related code misses this method. Destroyiinterval in Ob_Enemy has a stray "i", so it reads like a different field from DestroyMoveinterval. The "Animetion" spelling appears in three places. In PlayerAnimation.HealAnim the local is swordAnimetion even though it loads the heal prefab, which is actively misleading. racalc says nothing about what it holds: the stopped time computed from Data.system.StopTime. I'll use elapsed for that, dropAnimation for the drop effect, swordAnimation in SwordAnim, and healAnimation in HealAnim.

I'm choosing plain renames over any restructuring. For example, the two Destroychk branches in Ob_Enemy duplicate the countdown and destroy logic, and I could merge them. Doing that here would mix a behavioural risk into a change that should be purely cosmetic, so I leave the logic alone. The same applies to the drop condition with its Log10-based threshold: I don't touch it. Keeping the two kinds of change separate makes this one easy to trust.

The risk sits in the public members. changeButtleIcon is public on a MonoBehaviour, so it may be wired to a UI button's OnClick in a scene or prefab by name. Unity would then silently drop that binding after the rename, and the compiler would not catch it. I still need to search the scenes and prefabs for the old method name and fix any persistent listeners. I also need to check other scripts for callers, though the compiler will flag those. Destroyinterval has no access modifier, so it is private. Unity does not serialize it unless it carries SerializeField, and the declaration shows none, so the rename should not lose saved inspector values. The locals carry no such risk at all.

The same cleanup extends beyond this file. Status and LibItemMgr have copy helpers whose locals are named NEWER, NEWSK, dammy and dummy; these become a neutral name. T_Equip has a BuutonNo parameter, a one-letter bar local, and a public UpdatePram method that becomes UpdateParam. UpdateParam is public like changeBattleIcon, so it needs the same scene and prefab binding check. Renaming everything consistently in one pass avoids leaving half the codebase on the old spellings.

For verification, the project has to compile with no references left to the old names. Beyond that, I want to check behaviour by hand or with a play-mode test. Clicking during battle should still refresh the weapon icon, and entering battle should still set both icons. A drop should still spawn the cyan animation at the offset position. A killed enemy should still fade and be destroyed once the countdown passes zero. Healing should still spawn its effect shifted 0.4 to the left. After a stop, stamina heal time should still drop by the elapsed amount and never go below zero.